The Android project no longer builds against the current shared logic and protocol code. Some namespaces this activity imports are gone or unused, and the proto result values it checks have been renamed. The activity needs to compile again, and it must keep handling the email-in-use and successful-sync cases as it does now.

This activity imports Logic.License, Logic.Authentication and Logic.Backup, and it compares results against Proto.Result.Error_EmailInUse and Proto.Result.Ok. The shared library now exposes these result values as Proto.Result.EmailExists and Proto.Result.OK. Those imports either no longer resolve or are no longer needed, so the file fails to compile. I plan to drop the three stale usings and keep the ones that are still referenced, such as EvdeRen.Logic.License. I will update the two enum comparisons to the new names. I don't want to add aliases or shims for the old names. The rest of the Droid project is being moved to the same API at once: another activity also switches its sync check to Proto.Result.OK, and a dialog helper call is moving to new parameter names. Aliases would only hide the drift.

The behaviour has to stay the same. When the email is taken, the registration handler still goes down the branch that runs on the UI thread. When a sync reports OK and HasResponse, OnSyncCompleted still calls Logout. I should check that EmailExists really means the same outcome as the old email-in-use value and is not a broader code. A build is the main check. A useful test would confirm that a sync returning OK with a response logs the user out.